The fee pages (refund, collection, cheque clear and bounce, cash deposit, late-charge setup) routinely call `.ToString()` on values that are already strings, such as `TextBox.Text`, `Label.Text` and `DropDownList.SelectedValue`. This clutters already long handlers, hides the few places where a real object-to-string conversion matters (Session, ViewState, DataRow cells), and makes reviews slower. I want these redundant conversions gone from the fee module. Every value sent to the stored procedures, SMS templates and messages must stay exactly as it is today.

In `Fees_FeeRefund`, almost every handler builds a Hashtable of parameters for `gsSch.GetTable`, `GetExecuteQuery` or similar calls, and most entries read a control property and then call `.ToString()` on it. Examples are `lblBranchID.Text.ToString()`, `ddlSerachBranch.SelectedValue.ToString()`, `txtFeeRemarks.Text.ToString().Trim()` and `Convert.ToInt32(ddlClasses.SelectedValue.ToString())`. The same pattern shows up in the SMS template substitution (`ddlMode.SelectedValue.ToString()` for `[MODE]`), in `lblTokenID.Text.ToString()` before splitting FCM IDs, and in the `SendSMS` and `SentEmail` arguments. `Text` and `SelectedValue` are declared as `string`, so each call just returns the same instance. It adds nothing.

The fix is to drop `.ToString()` wherever the receiver is already a string. What gets stored in the Hashtable stays a `string` with identical content, so the stored procedure parameters do not change. `Trim()` calls stay where they were, and so does every `Convert.ToInt32` or `Convert.ToDouble` wrapper, so numeric parsing behaves exactly as before. I'm deliberately not touching `Session["FY"].ToString()`, `this.ViewState["FeesID"].ToString()` or `ds.Tables[1].Rows[0]["ReceiptNo"].ToString()`. Those receivers are typed `object`, and there the call is a real conversion.

I could go further, for example turning `lblAdmissionID.Text != null && lblAdmissionID.Text != ""` into `string.IsNullOrEmpty`, or normalising the mixed `Session["FY"]` versus `Session["FY"].ToString()` parameter styles. I'm holding back. Those changes alter what the code expresses or, in the Session case, the runtime type placed in the Hashtable, which the web service may care about. Keeping this a purely mechanical removal means reviewers can verify every edit by looking at the declared type of the receiver alone.

The one semantic edge is null. Calling `.ToString()` on a null string throws, while passing the property straight through would hand a null to `Hashtable.Add` or `Convert.ToInt32`, and `Convert.ToInt32(null)` returns 0 instead of throwing. In practice WebForms `Text` and `SelectedValue` return an empty string rather than null when unset, so no path should actually change. Still, it is worth a look at any custom or derived controls used on these pages to make sure none of them overrides those properties to return null. An empty `SelectedValue` fed to `Convert.ToInt32` throws a `FormatException` both before and after the change, so that behaviour is untouched.

The same cleanup belongs in the sibling pages so the module reads consistently: `Fees_FeeCollection`, `Fees_CheqBounceDetail`, `Fees_ChequeClear`, `Fees_CashDeposit` and `Fees_FeeLateChargeMonth`. Each has identical `SelectedValue.ToString()` uses in its parameter building, and some also have `Text.ToString()` uses. A few more pages probably follow the same pattern and should be swept in the same pass. I must also check that I only strip `.ToString()` from string-typed receivers and never from an `object`-typed indexer that happens to sit nearby.

Verification is mostly compile-and-compare. The project must build cleanly. A test, or a manual pass with a debugger, should confirm that for a given set of control values the Hashtables sent for GridBind, fee receipt insert, refund cancel and the admission update contain the same keys and equal string values as before. It should also confirm that the SMS body produced from the template, including the `[MODE]` replacement and the FCM token split, comes out unchanged. One spot check with an empty `lblAdmissionID.Text` should confirm that the partial-fee bind is still skipped.